After the Tolob crowd leaves a player, the pause before it comes back is supposed to depend on that player's reputation. Refusing should mean a longer wait and agreeing a shorter one. Right now the pause ignores reputation entirely, so refusing or agreeing makes no difference. It should follow the reputation of the player just left.

When the crowd finishes leaving and drops to StateIdle, the next timer is a random value between MinInterval and MaxInterval. That value is scaled by TolobReputation.IntervalScale of _reputation.Get(_target). But the method that switches to StateLeave already sets _target to -1. So by the time the idle pause is computed, the lookup is always for -1, never the player the crowd actually dealt with. The scale therefore probably falls back to some neutral value every time.

I don't want to stop clearing _target, because other code likely treats _target >= 0 as "currently engaged". Instead I'll keep a separate _leftTarget and set it to _target just before the reset, then read it when the pause is computed. One edge case: the crowd can leave with no target, when ShowIntent falls back to _chaseTarget. Then _leftTarget is -1, and the pause behaves as it does today for that case. A test should have a player refuse, let the crowd leave, and check that the idle timer is longer than after an agreement, using Tune to narrow the interval range.